In the ribbon layout loader, the "button" and "checkbox" entries repeat the same work: look up the command named by the node's text, and skip it if no command exists. Only the control built differs. One shared path is wanted so the two cannot drift apart, with no change in behaviour.

Right now the two case arms each call Commands.Command.GetCommand on the trimmed InnerText. Each checks for null and then adds its own control: a RibbonButton in one arm and a RibbonCheckBox in the other. The checkbox arm even uses a separate local, check. I'll stack the two labels so the empty "button" label falls through, which C# allows. Then one lookup and one null check serve both, and I choose the control type from node.Name.ToLowerInvariant(). I compare in lower case because the switch probably matches on a lowercased name, so this test needs to agree with it. That deserves a quick look. I'm not making a lookup table or a factory for two kinds of control, because a single conditional is clearer here.

A test should load a layout with both a button entry and a checkbox entry, including one in mixed case. It should assert that each gets the right control type. It should also check that an unknown command name still adds nothing for either kind.